The first boss turret, which the scene setup builds in code, is behaving wrongly. It dies too quickly to be a real boss fight. Its laser collides with objects on layer 13 that it should pass through. Its four energy-core pods also hover above the body when they should sit level with it. I want the boss to last longer, the laser to ignore that layer, and the pods to sit flush around the turret.

The setup code creates a GenericPlaneAIView using a TurretPersona model tagged BOSS1. That model's HealthSystem currently starts at 400 for both max and current health, which makes the fight short. I'm raising both values to 800 together. If only MaxHealth changed, the boss would spawn half-damaged. The laser's LaserHitMask is set through reflection to ~0, which means every layer. Layer 13 is probably the boss's own parts or some layer the beam shouldn't stop on, so I'm clearing just that bit with ~(1 << 13) and leaving the rest of the mask as it is. Writing out a list of allowed layers would be more fragile if other layers get added later. I haven't confirmed what layer 13 actually is in the project settings, so that still needs a check. laserDistance stays at 60.

Each pod is placed by rotating Vector3.forward * 6 by 90° * i around Y, and then 6 units of Vector3.up are added on top. That up offset is why the pods float. I'm removing it so the pods sit in a ring of radius 6 at the turret's own height. The sockets, DM_ME_ENERGY_CORE mounts and kinematic cores hang under the pods, so they move down with them. Nothing else needs to change. A test should assert that the health is 800/800, that the mask excludes layer 13 but keeps layer 0, and that every pod has localPosition.y == 0 at distance 6.